Mollie status values, method ids, line types and similar API strings are hard-coded as raw literals across the payment plugin, such as "paid", "failed", "creditcard" and "tr_". A typo compiles silently and breaks status handling. Each value should be defined once and referenced everywhere, with behaviour unchanged.

In the webhook status handling of MolliePaymentManager, newStatus is compared against bare literals. The check that decides whether to add payment details uses "paid" or "authorized". The switch then maps "paid" and "authorized" to completion, "canceled", "expired" and "failed" to the offline-void path, and "open" and "pending" to no action. A misspelled case label would simply never match and would fall through without error, so I want named constants the compiler can check. The same literal problem appears in capture and refund status checks, sequence types, capture mode, method ids, line types and the "tr_" prefix. Those other places probably get equivalents grouped by concept, such as capture or refund status, method id and line type.

The switch needs compile-time constants, so these must be const strings, not static readonly fields or an enum. An enum would also force parsing Mollie's lowercase strings. The constant values have to match the current literals exactly so that switch and equality matching keeps its current case handling, case-sensitive in the switch and ignoring case where OrdinalIgnoreCase is used. A test should feed each Mollie status through the handler and confirm the same order outcome as before.